The test for linking stock orders to voucher rows builds its vouchers by writing bare rows straight into tblSanad and tblSanadrad. Those rows carry no date, operation kind, source issue or financial year, so they are not vouchers the accounting system would recognise. Voucher-level behaviour on them therefore means little, and merging (tajmi) a voucher's rows is not covered at all. The test should create real vouchers through the accounting data layer, tied to the issues they record. It should also check that merging a voucher folds its duplicate credits to the same account into a single row.

Right now the test gets voucher ids from a Row helper that drops a tblSanad row with only a SanadNo, then adds three tblSanadrad rows with a GAccID and Credit. Two of the rows are 30 and 20 against gSanad, and one is 5 against gOtherSanad. The link and status checks then run on those ids. The ids are real rows, but the vouchers are not real accounting documents. They have no SanadDate, OperKind, GOperID or FinancialYear, and nothing ties gSanad to gSaleIssue or gOtherSanad to gOther. So anything in OrderStockToSanadradDAL that reads voucher headers, like the merge routine, is being tested against data the real system would never produce.

I want the vouchers built with JalnovoAccData.SanadData.Insert, using a SanadModel and its lstSanadrad lines. That way the accounting layer fills in whatever it normally does. A small local function, Voucher(gIssue, params decimal[] credits), keeps this short. It sets the date to the second day of the year, a description, OperKind 134, GOperID set to the issue, and the financial year. It adds one credit line per amount against gAcc. I'm assuming 134 is the right operation kind for a stock issue. That value is worth checking against the accounting enums before I rely on it. Insert hands back only the voucher id, not the line ids. So I look up each GSanadradID by voucher and credit amount. That is unambiguous here because the three (voucher, amount) pairs are all different. The rows array keeps its order, so every later assertion on rows[0] and rows[1] still holds.

Next comes the new check. After the status update, I call OrderStockToSanadradDAL.TajmiSanad(gSanad). I assert that the voucher now has exactly one tblSanadrad row and that its credit is 50. Using SUM with HAVING COUNT(*) = 1 pins both at once. If the rows were not merged, the query returns nothing and the comparison with 50m fails. The merge has to come after the status assertions, because those depend on the separate rows. It also has to come before the delete steps, which only use the link ids gFirst and gSecond.

I still need to check a few things. Scalar must accept name/value parameter pairs. The test project must reference the accounting data assembly. And TajmiSanad's effect on existing link rows that point at merged-away rows must not break the later Delete assertions. If it does, those assertions need another look. No other code is meant to change.